Every notification handler that reads or writes element data has to write `(byte)ParameterCode.X` for each hashtable key. This noise repeats across many files. Worse, one forgotten cast silently stores or looks up the wrong key type. Reading then returns null, and the handler fails on a null array. I want the shared parameter codes to be usable directly as keys, with no cast at each call site, while producing exactly the same byte keys on the wire as today.

Today this handler reads six arrays (ElementIds, ElementPositionData, ElementRotationData, ElementBottomFaceData, OpposedFlags, ReferencedStateIds) from the incoming dictionary and writes the same six keys into the outgoing Hashtable. Every access casts ParameterCode.X to byte. The cast matters because the keys are boxed. A boxed enum and a boxed byte are not equal keys, so a missing cast means a lookup returns null. The comment above the reads already notes that a missing key dereferences null when its length is checked. The cast is therefore a correctness requirement that is easy to forget, not just style.

I make the shared ParameterCode members byte-typed themselves, probably as byte constants, so every site can index with ParameterCode.X directly. The alternative would be a helper or extension method around the dictionary access. That only moves the cast somewhere else and still lets a raw enum slip through. Several handlers already index with ParameterCodes members and no cast, so cast-free keys are an existing convention. The key values must stay identical so that peers on the old encoding still match. Here I only drop the casts; the reads, the null-dereference behaviour and the Notify call stay the same. NotificationParameterCode keeps its casts in the lock-state handler and probably needs its own look later.

The same edit has to reach every handler that uses ParameterCode: the pose, simulation, table-settings and score handlers, and the rest of the project. If any cast is left behind, it still compiles because a byte constant always converts to byte, so the build will not catch gaps. A test should build a Hashtable with ParameterCode keys and check that each key's runtime type is byte with the expected value. It should also round-trip this notification's six arrays so that none of them reads back as null.